Printing the graph fails when the selected range holds only a single data point. The line-drawing call throws because it needs at least two points. Printing should still succeed in that case, with no line drawn instead of a crash.

In both printing branches, the code fills a TempPoint array, one entry per index from Start, with Y computed from doubleTempMax, FactorY and TopY. It then passes the whole array straight to e.DrawLines with printPen. GDI+ DrawLines throws an ArgumentException when the array has fewer than two points. So when the range holds only one sample, probably when Start and the end index coincide, the print job throws instead of finishing. An empty array fails the same way.

I could resize the array or duplicate the single point to force a degenerate line. A guard is simpler and honest: with fewer than two points there is no line to draw. I'll skip the DrawLines call when TempPoint.Length is not greater than 1, in both the upper and lower branches, and leave the point computation alone. A test should print a one-point range and an empty range without an exception, and a two-point range should still draw a line.